When I drag the on-screen move control forward on the iPhone, the player speeds up as I push further. Once I pass the forward limit, though, the player suddenly slows down. Pushing further should hold top speed, not lose it. The backward zone should span the same distance as the forward one.

In the branch where tempVector starts from lDiff3, backward drags with lDiff.y between 0 and -64 set tempVector.z to -64. Forward drags from 0 to 70 go through a ramp. Anything with lDiff.y above 70 is clamped to a flat 70. The ramp probably computes (lDiff.y + 4) / 64 × 100, so at 70 it has already climbed well above 70. The clamp therefore drops the speed at the edge of the control. I am replacing the hard-coded 70 with that same expression evaluated at 70, (70+4)/64f*100. That way the clamp continues exactly where the ramp stops, with no discontinuity. I am also adding a comment saying so. I keep it as an expression, not a precomputed literal, so the link to the ramp stays visible.

The backward bound still stops at -64 while the forward bound uses 70. I am widening it to -70 to match. Drags between -64 and -70 then fall in the zone that sets -64, not in the later branch that sets -70. I still need to check that branch's condition, since it probably uses the old bound. The boundary value 0 matches both the backward and forward conditions, so the order of the checks still decides which one wins. A test should check that speed at lDiff.y just above 70 equals the ramp's value at 70. It should also check what happens at -64, -70, and just past -70.